The hyperparameter save and load helpers name their serializer objects `bf` and `foo`. These names are unclear, and `bf` suggests a BinaryFormatter that the code does not use. The level-zero grid division in the search code also carries a cast that adds noise. The code should read clearly and behave exactly as it does now.

`SaveObj` and `LoadObj` each build a `DataContractSerializer` for `List<List<double>>` and use it on a `FileStream`. In one the serializer is called `bf`, which looks like a BinaryFormatter. In the other it is called `foo`. I'll rename both to `serializer`. `File.Delete`, the file modes and the read/write calls stay as they are, so the files on disk keep the same format and older saved files still load.

In the level-zero branch, each point is `LB[i] + (double)(frac * j) / division`. The `(double)` cast wraps only the product, not the division. I'll drop it, but first I need to check the type of `frac`. If `frac` is a double, then `frac * j` is already a double and the result is unchanged. If it is an integer type, removing the cast would turn the division into integer division and change the grid. A test should check that the first and last points equal `LB[i]` and `LB[i] + frac`, and that a save followed by a load returns equal nested lists.